The roof's material and cladding pages let the user pick materials for the roof boarding, the verge tiles and the sheet claddings (corrugated sheet and standing seam). However, a roof only creates default materials for its basic visual parts, so those slots have no material behind them. The roof also offers no texture transformation for each material. Every roof should start with a sensible default in every slot the pages use: wood for the boarding and roof cladding for the tiles and sheets. Each slot should also have its own texture transform.

Today CreateDefaultMaterials clears Materials and adds one material for each index from 0 up to and including VisualMaterialIndex.WorkSupport. The Cladding index gets the database default for "aecMatRoofCladding" and every other index gets "aecMatWood". The cladding pages address further slots: roof boarding at 10, verge tiles and sheet claddings at 11 to 15, with the corrugated sheet at 14 and the standing seam at 15. Those indices probably lie past WorkSupport, so there is no material for them.

I will make the loop run over a fixed count of 16 and keep the existing choice rule, widened. A slot gets the cladding material if it is the Cladding index or lies above the boarding index; otherwise it gets wood. That keeps boarding at 10 as wood and makes 11 to 15 cladding. Extending VisualMaterialIndex instead would mix page-chosen slots into the visual parts enum, so I keep these slots as private constants.

The pages also need one texture transform per material. I will override TextureTransformList with a Transform3DList field. The getter re-creates the list if it is null, which can probably happen after deserialization. It pads the list with identity Transform3D entries until it matches Materials.Count. It never shrinks the list, so transforms the user already set survive.

Tests should pin down four things:
- After CreateDefaultMaterials there are 16 materials.
- Index 10 is wood.
- Indices 11 to 15 and the Cladding index use the roof cladding default.
- TextureTransformList.Count equals Materials.Count, including on a roof whose transform list started out empty.